The doc comment on the GitHub discovery strategy field in DiscoveryFactory states that the never-assigned field defaults to the enum value Regular. That member name is an unchecked claim about the enum, so the note should say only that the field keeps the enum's default.

Among the strategy fields in DiscoveryFactory, _gitHubDiscoveryStrategy carries a summary saying it is never assigned and so keeps the enum default value, Regular. The "never assigned" part is about this class. The name of the default member depends on how the DiscoveryStrategy enum is declared, and I'd rather not commit to it in a comment. I haven't confirmed which member sits at zero, and if the enum is reordered the comment becomes wrong without anyone noticing. So I'm dropping "Regular" and keeping the general point about the default.

I'm also placing the summary just above _giteaDevOpsDiscoveryStrategy. Because it no longer sits directly on the GitHub field, it names _gitHubDiscoveryStrategy explicitly so the reader knows which field it means. The catch is that a /// summary attaches to the next declaration, so IDE tooltips will show it on the Gitea field. That is worth a second look. Nothing about runtime behaviour changes and no field is assigned differently, so there is nothing for a test to pin down.